The map transformation wrapper in RalteTec.GeoMap reaches its native functions through a different binding class than the rest of the managed wrapper layer. The annotation, feature and CAD class wrappers all call into Module1, while the transformation code still goes through NativeMethods. This split makes the native surface harder to maintain and keeps the transformation code from building against the same set of entry points as everything else. I want the transformation wrapper to use the common binding class, and its behaviour to stay exactly as it is today.

Today every native call in the transformation wrapper goes through NativeMethods. That covers the IsProjTrans getter and setter, the source and target spatial reference accessors, and the four rectangle setters (client, device, display, map range). It also covers SetDispParam, the DispScale getter, SetDeviceOrigin, SetRotateCenter and the RotateAngle property. SetSRSIndex is the last one: it builds two temporary GElpTransParam copies with NewGElpTransParam, calls Transformation_SetSRSIndex, and frees each copy with Delete. Each Transformation_ call dereferences m_native through TransformationPtr.op_MemberSelection.

The wrappers around this code have settled on Module1 as the single holder of native bindings. AnnotationCls, SFeatureCls and CADCls use it for gdb_New, acls_GetGDataBase, sfcls_GetGDataBase, X_GDataBase_Copy, the text helpers and delete. Having the transformation wrapper bound to a second class means the same native library is declared in two places, and those two places can drift apart. I want one place. The fix is to point every one of these calls at Module1 with the same names and arguments.

I could instead keep NativeMethods as a thin forwarding layer over Module1. I don't want to: that keeps two declarations of every entry point alive, which is exactly the problem. A straight rename of the call target is mechanical and adds no new logic. It also leaves the transformation code reading like its neighbours.

The behaviour has to stay identical, so I'm leaving every guard in place:
- The getters still return false, 0 or null when m_native is null. DispScale still reads 0 in that case, even though callers can't tell that apart from a real value.
- The rectangle setters and SetSourceSRef still return early on a null argument.
- SetTargetSRef still forwards a null argument as a null pointer instead of skipping it.
- SetDispParam still does nothing without an origin, and applies origin and both scales in one call.
- In SetSRSIndex the status is still captured before the temporary copies are freed. Each copy is still deleted only if it is non-null, and the method still returns result > 0.

Before building I need to confirm that Module1 really exposes every one of these entry points with matching signatures. That means the MarshalAs U1 bool for SetIsProjTrans, and the MAP_SRSstruct* and D_RECT* pointer types. Delete needs the most care, because the annotation handle code calls a lowercase delete taking void*. I have to check whether a Delete overload accepting GElpTransParam* exists there. If it doesn't, I need to use the existing free function with a cast instead of guessing. I also need to search the rest of the project for remaining NativeMethods references. Once nothing uses it, I can decide whether it can go away.

For tests, I want a round trip on IsProjTrans and RotateAngle against a live native transformation. The default-value paths also need pinning: false, 0 and null when no native object exists. I'll check that SetTargetSRef(null) clears the target while SetSourceSRef(null) leaves it untouched. SetSRSIndex should report true and false as before, and it must not leak or double-free its temporary parameter copies. A compile-level check that no NativeMethods call remains in this wrapper would also catch an accidental partial migration.